On the ready screen, tapping a locked item correctly opens its unlock prompt, and tapping a boost the player's level does not allow correctly shows the "needs level" toast. The trouble is that leaving the ready screen and coming back replays these. The shield unlock prompt ("防护罩开启") or the toast "跑鞋需要3级才能使用" pops up again without any tap. Prompts and toasts should answer only the player's own tap that ticks an item, never the unticking that happens on return to the ready screen.

In the item's `OnSelectItem`, the branches for the magnet (2001003) and the shield (2001001) open the purchase flow whenever the item is not yet unlocked. They do not check whether the checkbox is being ticked or unticked. The same gap exists in `ReadyView`: when an item cannot be selected, its `else` branch shows the `ItemNeedsLevel_ItemName_Level` toast whether or not `bSelectItem` is set. The checkboxes are probably reset when the player returns to the ready screen, so `OnSelectItem` fires with `uc.isChecked` false and replays the prompt or the toast. I will add `uc.isChecked` to the magnet and shield conditions, and change the toast branch to `else if (bSelectItem)`. An untick then does nothing visible. I would rather do this than suppress the prompts during the screen reset, because the rule belongs to the tap itself and holds however the untick comes about.

The new test sets up both cases. It taps item 1 and cancels the confirm, then taps item 2 and checks that the toast appears. Next it goes to Settings and back, and asserts that neither "防护罩开启" nor "跑鞋需要" is on screen. The wait before leaving probably lets the first toast clear, so any match afterwards would come from the return. In the existing unlock test I will drive item 3 with `OnClick` instead of `OnSelectItem`. That way it goes through a real tap, which ticks the checkbox and still reaches the paid and unpaid paths.